A private field that holds today's remaining ad-reward count is named mvideoCount, with a lowercase "v". That breaks the m-prefix PascalCase convention the rest of the codebase uses, such as mIsReady. The same naming cleanup is happening elsewhere too: vague or misleading local and property names are being made descriptive. I want this field renamed to match the convention, with no change in behaviour, so that the ad-count logic is easier to read and search.

The field mvideoCount is a cached copy of GameActor.Value.VideoCount. I see it used in three places. In OnInitialize it is set after VideoCount may have been reset through Constant.GetGainCionCountByVideo(). In the reward path it is set again, and a zero value shows toast 66 and returns early. In the ad-success callback it is refreshed after VideoCount is decremented and before GameActor.Save(). The only problem is the casing. Its neighbour mIsReady already follows the mPascal form, so mvideoCount stands out and makes searching for "VideoCount" unreliable.

The fix is a plain rename to mVideoCount. I am not taking this chance to remove the cached field and read GameActor.Value.VideoCount directly, even though every assignment just mirrors that value. That would change structure in a pass that is meant to be renaming only, and other code may rely on the cached copy. Because the field is private, every reference should be in this class. I still need to search the file so that no use of the old name survives, or the build fails. Serialized or reflected access to a private field seems unlikely, but I should confirm nothing looks it up by string.

The other renames in the same sweep, such as binRate to hardRate and TargetYawRandin to TargetYaw, are done file by file with the same aim. Since behaviour must not change, I need no new unit test. The check is that the project compiles, and that the video-reward flow still blocks at zero and decrements and saves after a reward.